The database search code treats the first three grid columns as hidden control columns by hard-coding the number 3. The same literal also appears in the query, print-condition and grid-view code. If the layout of the frame table's control columns ever changes, every one of these places has to be found and edited by hand, and missing one quietly breaks search, column lookup or cell selection. Please make the search code, and its sibling database code, take the control-column boundary from the frame table's shared configuration, without changing current search behaviour.

DBOperation drives the up and down cell searches over dataGrid. Each of these searches assumes columns 0 to 2 are control columns, and it does so through bare 3s. columnStart starts at 3. The upward loops run cIndex down while it is at least 3. The resume logic checks whether cIndex - 1 is at least 3 before stepping left, and otherwise wraps to the previous row. The wrap step in the all-search compares columnStart to 3. The header lookup scans from 3 and falls back to 3 when nothing matches. The downward loops skip any cIndex below 3, and reset columnStart to 3 when a row ends. The selected-cell check requires ColumnIndex of at least 3. Each of these 3s encodes the same fact, but nothing ties them together. The comments repeat the number as well.

The underlying need is one source of truth. The frame table's configuration in EvvoDex.Core.Parts.Frames.ConfigSettings is where the column layout belongs. A FrameTable.DataColumnFirstIndex value there names the first data column, and FrameTable.ControlColumns names the count of control columns. They are two names for related facts. Loops over columns 0 up to the control columns ("for i < 3") read better against ControlColumns. Loops starting at the first searchable column read better against DataColumnFirstIndex. In this file every use is about where data starts, so DataColumnFirstIndex fits each of them. I add a FrameConfig alias in the using block so the repeated references stay readable, rather than spelling out the full namespace on every line as the query and print-condition files do.

I could instead add a private const inside DBOperation. That would only centralise the number within one class. The query filter, the print-condition code and the grid view carry the same literal, and they would still drift apart. Pulling from the shared frame configuration keeps them all in step. These are pure substitutions. As long as DataColumnFirstIndex is 3, the control flow is identical. That includes the header lookup's fallback to the first data column, the -1 returned for the "all" item, and the wrap to the last row from row 0.

On edge cases, columnStart is a field initializer that now reads a static value from another assembly. That is fine if the value is a const or a static readonly that is set before DBOperation is built. I should check which one it is, since a static readonly in a type whose static initialization depends on DBOperation could cause ordering trouble. The upward wrap scan starts each row at the current columnStart, as its comment says. That behaviour is unchanged. I am not touching it here, only the bound it stops at. The comments that still say "column 3" stay accurate for now, though they describe the current value rather than the name.

Other code has to move together. The query class's column loop moves to DataColumnFirstIndex, and so do the print-condition checks on i and j. The caption copy and clear loops become ControlColumns. In the grid view, the column display loop, the CurrentCell assignments to Cells[3], SetColumnText's offset, the import-menu guard, and the loops that hide control columns all need updating. Other places may still carry a literal 3 tied to this layout and need a search.

A test should pin down that behaviour stays the same. It should check that upward and downward searches never land in columns 0 to 2. It should check the wrap from the first data column of row 0 to the last row, the move from the first data column to the previous row's last column, and the header lookup's fallback and "all" return. Replacing the configured value with another number should move all of these boundaries together.